The type converter's ConvertTo and ConvertFrom signatures spell the culture parameter as global::System.Globalization.CultureInfo. This is noisy and inconsistent with the rest of the code. We want plain, readable type references, matching the cleanup going on across the drawing base code, with no behaviour change.

In this converter class, ConvertTo simply returns the value it is given. ConvertFrom checks whether the value is a string. Both spell the culture parameter with the global:: alias qualifier. That qualifier only matters when a nested namespace or type named System would otherwise shadow the root one. Inside Ralnevan.Drawing that probably is not the case, so the prefix is just clutter. The neighbouring files are getting the same kind of tidy-up: removing global:: from TypeConverter.StandardValuesCollection, dropping redundant casts, and inlining throwaway locals.

I am shortening to System.Globalization.CultureInfo rather than adding a using directive. That touches only the two signatures and keeps the change minimal. I still need to confirm that nothing in the project declares a System namespace or type under Ralnevan.Drawing, or the name would resolve wrongly. Since the parameter type stays the same, callers and interface implementations are unaffected. A build plus the existing conversion tests should be enough to pin that down.